Objects built in code for the farm scene and its prefabs sit still where the game expects motion. Animal alerts don't pulse, insects have no flying sprite, and building menus open without popping in or making the building jump. These should animate the way the scene's other alerts, arrows and menus do, so the game feels alive and consistent.

In BuildingPrefabs, the animal prefab gives `animal.alertObject` an alert sprite but attaches nothing to animate it. The insect prefab only adds `InsectFly` to a bare sprite. The building root makes an inactive "Menu" child and gives it no opening motion. The map and HUD builders are getting the same treatment: map alerts grow and snap back, HUD alerts ping-pong, and menus bounce in while the building jumps. So the prefabs should call the same shared helpers rather than copy the component setup. I'll call `SceneMotion.MapAlert` on the animal alert, since it sits over a map object like the shop and bug lab alerts. I'll call `SceneMotion.BuildingMenu(menu.gameObject, mapObjects, size)` after creating the menu. This helper looks up "MapSprite" under mapObjects, so that child has to exist by then; it probably does, because the box collider is placed on the sprite earlier in the same method.

For the insect, I'll add a "Flying" child sprite carrying `InsectFlying` with a flyDistance of 10. I'm unsure of that component's semantics, so the value needs a check. A test should confirm that the prefab alert and menu motions follow their formulas, the same way the scene ones are tested.